A settings control crashes with a null reference whenever it is moved out of its expected layout or removed from its panel. When that happens it should simply have no settings panel rather than throwing. Separately, the channel lookup query leaves its database command undisposed, and the command should be released along with its connection.

OnVisualParentChanged finds the enclosing SettingsPanel by walking a fixed chain: Parent as StackPanel, then its Parent as StackPanel, then a Grid, then the SettingsPanel. Each "as" cast yields null when the type doesn't match. The next ".Parent" then dereferences that null. The method also runs when the control is taken out of its panel, and then Parent itself is null, so the first cast yields null and the second step throws. I'll make each step null-conditional. Any break in the chain then leaves settingsPanel null instead of crashing. Code that reads settingsPanel probably needs a look to be sure it tolerates null. I'll also reword the doc comment to say that no panel is found in these cases.

In the channel query, the OleDbCommand is created inside the connection's using block but is never disposed. I'll make it a second stacked using next to the connection, so both are released together. The parameter handling stays as it is.

A test should detach the control from its panel, and also place it under a different parent layout. In both cases it should check that nothing throws and that no panel is held.